When the QR code control is measured with unbounded space, for example inside a StackPanel or ScrollViewer, it requests an infinite size, and layout breaks. It should report a finite desired size in that case, based on the generated image, so it can be hosted in auto-sized containers.

Today MeasureOverride passes availableSize straight to GetContainerDimensions to size the image. It then returns a square whose side is the smaller of the available width and height. If both dimensions are infinite, that minimum is infinity, so the control returns an infinite desired size. That is invalid in WPF measure. Sizing the image from infinite dimensions is probably also meaningless. If only one dimension is infinite, the minimum is still finite and the current behaviour is fine.

I compute the minimum side once, up front. When it is infinite, I hand GetContainerDimensions a zero Size(0, 0) instead of the unbounded one. When it is finite, I pass availableSize as before. I then return a square of imageSize in the unbounded case and keep the old square of side an otherwise. I still need to check what GetContainerDimensions yields for a zero size, since that becomes the desired size. A test should measure with infinite width and height and assert a finite square equal to the image size. It should also confirm that a finite or half-bounded measure still returns the smaller dimension.